The template tests answer Mono's internal dialogs through their own private polling thread. It acts the moment a form appears, so an answer given before the modal loop runs can be lost and the test hangs. The tests should answer these dialogs reliably, the same way every other test does.

Today AnswerForm in TemplateTests starts its own background thread. For up to 30 seconds it scans Application.OpenForms for a visible form whose type name matches. As soon as it finds one it calls BeginInvoke with the action, once, and exits. If the form is visible but its modal loop has not started yet, the click or close can be ignored, and the dialog then sits open with nobody answering it. A copy of the loop exists in PublishTests, and PreviewTests and EditDialogTests start their own answering threads too.

Rather than patch each copy, I'm making the shared App.Answer take a match predicate. It waits a moment before acting, skips frmMain, and with repeat keeps answering until the form is disposed or hidden. AnswerForm then becomes a one-liner passing the type-name match with repeat true, because a message box may need answering twice. The timeout becomes App.Answer's default of 60 seconds. The existing tests that open these dialogs should pass without hangs.